On a fresh install with no saved current car, the game selects car 304 while saving the configured default car id. If the two differ, the in-memory car and the saved car disagree. The first-run selection should use the configured default.

When PlayerPrefs has no KEY_CURRENT_CAR_ID, the else branch assigns the literal 304 to CurrentCarId. It then writes defaultCarId to PlayerPrefs and logs it as the saved default. The live property and the stored value only agree by coincidence, so changing defaultCarId alone would leave a session running a different car than the one persisted. I'll assign defaultCarId to CurrentCarId so both come from one source. The property goes through a setter that probably also persists, so the explicit SetInt and Save after it are likely redundant but harmless. I'm leaving them in place. defaultCarId goes into SetInt as an int, while CurrentCarId is uint. The assignment compiles implicitly only if defaultCarId is a non-negative constant, otherwise it needs the same (uint) cast the other branch uses, so I need to check that.

While in the file I'm also tidying the cheapest-car return into minValue != UInt32.MaxValue && totalMoney >= minValue and fixing its indentation. The meaning does not change. A test should start from cleared prefs and assert that CurrentCarId and the stored key both equal defaultCarId. It should also check that the affordability method returns false when no candidate sets minValue, and true when totalMoney equals minValue.